Loading a saved distance-to-fault trace from a Touchstone .s1p file should still work when the file has blank lines, both between samples and at the end. Files edited by hand or written by other tools often contain them. The loaded trace should match what the same file gives without them.

The existing test writes a cable trace to a .s1p file with its fault at about 15 m, loads it through btn5 and the file dialog, and checks that DtfMode reads FromFile and that the peak sits between 14.7 and 15.3 m. Blank lines in such a file probably either trip the parser or get read as bogus samples, which would shift or break the trace. I need to check the reader and make sure it skips empty lines wherever they fall, rather than rejecting the file or stopping at the first gap.

For the test, I write a copy of the same lines with one blank line inserted after a data sample and another appended at the end. Then I press soft key 6 twice, probably to leave file mode and return to live. I set VECTOR_SIM_FAULT_M to 30 and wait until the live peak is near 30 m. Loading the blank-line file must then give FromFile with the peak back in the 14.7 to 15.3 m range. Moving the live fault means a load that silently fails, leaving the live trace on screen, cannot pass.